Adding a worklist entry writes four rows (patient, service request, requested procedure, scheduled step). If one of those writes fails partway, the earlier rows stay in the database, leaving orphaned patients or half-built entries. The MySQL back end has the same problem when editing an entry: an update that fails late can leave some tables already changed. A failed add or edit should leave the database exactly as it was, on both back ends, so that errors never leave a partial entry behind.

The SQLite and MySQL versions of InsertNewMWLRows run their inserts one after another on the connection, and each statement commits on its own. When a later stage throws, the catch records the message in ErrMess and returns false, but the rows already written stay. The MySQL UpdateNewMWLRows works the same way: stage 1 updates N_PATIENT, and if a later stage fails, that update has already been applied.

I want to open a transaction at the start of each of these methods, commit once at the end and roll back when anything fails. On SQLite I'll begin it on db before the first insert. After the try/catch I'll commit if Res is still true and roll back if not. On MySQL I'll set sc.Transaction from _connection.BeginTransaction() so that each command runs inside it, and commit after the last execute_non_query. A small RollBack helper will handle the failure path. It also has to handle a failed BeginTransaction, where there is nothing to roll back. An error raised by the rollback itself gets appended to ErrMess so the first error isn't lost. The comment on the SQLite insert should say that it is atomic. The LastInsertRowId reads still work inside one transaction on the same connection.

The tests have to force a failure partway through and then check that every table is empty. For SQLite, a trigger that raises on SERVICE_REQUEST (the second row) does this. For MySQL, a station AE title longer than the 16-character column fails on the step, which is written last. For the update, the same long title has to leave the earlier patient-name change unapplied.